The parameter of addWeaponAngel in S_TurretAim is named `toward`, which suggests a direction or a target angle. In fact it is a signed step that gets multiplied by two degrees. Please rename it so its meaning is clear to callers, without changing behaviour.

Today addWeaponAngel takes an int called `toward`. It returns early when weaponAngel is already at or past 45 and the input is zero or positive, or at or below -45 and the input is zero or negative. Otherwise it adds twice the input to weaponAngel and, if aimmingPart is set, writes the new angle to its local Z rotation. The name `toward` reads like a target angle or a pure direction. The value is really a signed step count, two degrees per unit. The comment already describes "each step moves 2 degrees", so `step` fits both the comment and the arithmetic.

This is only a rename. The clamp conditions, the overshoot of up to 2 degrees past ±45, and the rotation update all stay the same. Positional callers are unaffected. Any callers that pass the argument by name would need updating, so those call sites probably still need a look. A test should pin down that the angle keeps moving by 2 per step and still stops at the ±45 limits.